Hosted controls on a mnemoscheme do not clean up reliably when removed. Controls from user assemblies that have no file location get one reference path when added to the script assembly and a different, empty one when removed, so their references pile up. A removed control also loses its state because nothing is saved before it is disposed. The control type can stay cached after the control is cleared, and one failure is only logged as a warning, so callers carry on as if it had succeeded. Removing and re-adding controls should be symmetric and should keep their state.

When a control is placed on the host, the code adds a reference to the control's assembly to the mnemoscheme's ScriptAssembly. If type.Assembly.Location is empty, which probably happens for user controls loaded from memory, it builds the path from ManifestModule.ScopeName. That path is either bare, when OwnerObject is null, or joined to the directory of the provider's FullFileName. The removal path is different: it calls RemoveReference with type.Assembly.Location directly. For those location-less assemblies that is an empty string. The reference that was added is never removed, and something empty is passed instead.

I want both directions to compute the path the same way. The obvious fix is to move the existing path-building block into a private GetReferencePath(Type) and call it from both the add and remove sites. Copying the block into the removal code would also work, but the two copies could drift apart again. One thing to check: the path depends on OwnerObject at call time. If the owner or its FullFileName changes between add and remove, the paths still won't match. That is an edge case I'll note rather than solve by storing the added path.

Before the control is disposed during removal, its state should be captured. I'll call PrepareControlState() first, while m_control is still alive and still in the host's Controls. It has to come before Dispose, and before m_control is set to null. I should still check whether PrepareControlState has side effects that assume the control is parented.

In the setter that assigns m_control, m_controlType is only updated when the new control is non-null. Setting the control to null leaves a stale type behind, and other code probably relies on it when recreating the control. An else branch that clears it fixes that.

The catch block near line 206 only logs with Log.TraceWarning and swallows the exception. I'll keep the log but add a bare throw so the original stack is kept and callers see the failure. Those callers may now need to handle it, and I should look at each of them.

Tests should cover three things. First, adding and then removing a control from an assembly with an empty Location leaves the ScriptAssembly references unchanged, both with and without an IPathProvider owner. Second, the control state is saved before disposal. Third, assigning null to the control clears its cached type.